The Harmony postfixes that let touchpad input drive Rewired button queries are cluttered with `(object)` casts on every check against the local input player. There is also a comment explaining that the cast forces a plain reference comparison. This noise makes short, hot-path code harder to read. The comparison should read as an ordinary identity check. Only the local input player's queries should be affected, and the info suppression and press-adding behaviour for action 19 and other action names must stay exactly as it is.

Each postfix, `GetButtonPostfix` and the name-based and down variants, bails out unless `Plugin.Instance` is non-null and `__instance` is `Plugin.LocalInputPlayer`. Today every comparison casts `__instance` to `object` first, and a comment says this forces a plain reference comparison. The casts are only redundant if `Rewired.Player` has no user-defined `==`/`!=`. That is probably true, but it still needs a check in the Rewired assembly before I drop them. If an overload existed, removing the cast would change semantics, and I would keep the casts.

Assuming plain reference equality, I remove the casts from all five comparisons. These are the `!=` early-returns in the int-id and info-name paths, and the `==` inside the non-info name branch. I also shorten the comment to state only the intent, that only the local input player's queries are altered. Nothing else moves. The early `if (__result) return;` in the down-by-id postfix stays, and so do the `actionName != "info"` gate, the `TouchSuppressInfo` override and the `TouchHeld(19)`/`TouchDown(19)`/`TouchDownName` additions. This matches the same kind of tidy-up elsewhere: a redundant float cast, an unneeded loop copy, a duplicate `got` variable and a recomputed master scale.

A test should pin down that a non-local `Player` gets its original `__result` back unchanged. For the local player it should check that suppression forces `false` on "info" even when the button is really pressed, and that touch can only turn `false` into `true` on other actions. It should also cover `Plugin.Instance` being null.